Some references in this model file are spelled out in full even though a shorter form would resolve the same way. The tile list's return type uses a fully qualified collection interface, and the privacy link reaches its base address through `Account.Api`. These should read like the rest of the codebase, and behaviour must not change.

`Tiles(bool dog)` declares its return type as `System.Collections.Generic.IReadOnlyList` of tuples, with the full namespace written out. `PrivacyUrl` builds a new Uri from `Account.Api.Base` and the fragment path. Nothing here is broken; it is noise. The same tidy-up is happening elsewhere, for example `FigureCache.Prune` going from `System.Collections.Generic` and `System.Linq.Enumerable` spellings to plain `IEnumerable`, `HashSet` and `.Select`. I'll write `IReadOnlyList<...>` on its own and `Api.Base` in place of `Account.Api.Base`.

The main risk is name resolution. `IReadOnlyList` needs `System.Collections.Generic` in scope, through an existing using or probably a global/implicit using. I still need to confirm that. `Api` has to bind to the same type as `Account.Api` from inside `Tierfamilie.Core.Model`, with no other `Api` winning instead. A successful build covers most of this. A test should still check that `PrivacyUrl` resolves to the same absolute address with the `#figur-aus-fotos` fragment, and that `Tiles` still returns the same entries for both `dog` values.